Converting a bitmap to a texture in ProjectMosaic's Home does not produce the bitmap's image. The conversion must return a texture carrying the bitmap's actual dimensions and pixel colors, because the mosaic depends on those colors. A test should guard this.

In BitmapToTexture2D, Home saves the WriteableBitmap into a stream with SaveJpeg and then hands that same stream to Texture2D.FromStream. After SaveJpeg writes, the stream's position is at its end, so FromStream reads from there rather than from the JPEG's start. The texture therefore never reflects the bitmap's image. The smallest fix is to seek the stream back to its beginning before FromStream reads it. That is more direct than copying into a fresh stream, and it keeps the JPEG round trip in place. SeekOrigin probably needs its namespace imported, and that needs a check.

I'm adding a test to HomeVisTests. It fills a 12 by 12 bitmap with opaque red and converts it, passing null as the first argument. The test asserts that the width is 12 and that a sample pixel is strongly red with very little blue. JPEG is lossy, so the color checks use ranges rather than exact values.